The parser for the f_virusSpeed field in StageVirusInfo keeps its split parts in a variable named `parlens`, which tells the reader nothing. Other files have names like `stageCure` and `asss` with the same problem. Wanted: clear local names that say what the values hold, with parsing behaviour left exactly as it is.

The method splits the f_virusSpeed string on commas and spaces with RemoveEmptyEntries, so "1.5, 0.8" becomes two parts. It logs an error if the count isn't 2, then parses the first part into `speed` and the second into `Interval` with the invariant culture. The array is called `parlens`, and I can't tell what that name is meant to say. I'm renaming it to `strs`, a plain name for the split substrings. I'm leaving the logic alone. That includes the fact that after logging the error the code still indexes into the array, so fewer than two parts will still throw there. This is a readability pass, not a behaviour fix.

This matches the renames going in alongside it: `needCoinNum` for `stageCure`, `addNum`, `audioSource`, and `ChangeSwitchState`. The name is local, so nothing outside the method needs updating. A test should pin down that "1.5, 0.8" still gives speed 1.5 and Interval 0.8.